In the row tuner controller's expand and collapse code, a local variable named `localPosition` holds a world-space value. It is read from `transform.position` and then shifted by half the item's size times `lossyScale` to land on the row's fixed corner. The comments above it already talk about keeping a corner fixed, but the name suggests a local-space position. That misleads anyone reading or editing this anchoring math. Rename it in both branches so the name says what it holds: the anchor corner in world space. Behaviour must stay exactly the same.

Both branches of the toggle do the same three steps. First they read `_baseItem.item.transform.position`, which is a world position. They overwrite that in place by adding half of `size.x` times `lossyScale.x` to x and subtracting half of `size.y` times `lossyScale.y` from y. That gives one corner of the row. Then they change the width: times four when expanding, divided by four when collapsing. Finally they place the transform back by undoing the half-size offset with the new size, so the corner stays where it was. The z coordinate is not taken from this variable. It comes straight from the transform's current z, minus 0.1 on expand and plus 0.1 on collapse.

The problem is the name. `localPosition` holds a world-space value, since it is read from `transform.position` and offset with `lossyScale`. After the reassignment it is not even the row's position any more; it is the corner. Someone who trusts the name might swap in `localPosition` from the transform or drop the scale factor, and the anchoring would quietly break. The comment above the expand branch already describes keeping a corner fixed, so the name should match that.

I'll call it `cornerPosition` in both branches. Each declaration lives in its own branch's scope, so the two renames don't collide, and keeping the same name in both shows they are mirror images. I considered splitting the read-then-reassign into two variables, one for the position and one for the corner. That would change the structure more than needed. I also considered pulling the shared math into a helper, which would touch the ordering that the comments call out: the corner must be measured with the old size before the width changes. A rename leaves that ordering alone.

There are edge cases to keep in mind even though nothing changes. The collapse branch must still measure the corner using the wide size before dividing by four; the rename keeps that order. The z component still comes from `_baseItem.item.transform.position.z` and not from the corner variable. That matters because the corner was built with a two-argument `Vector3` constructor, so its z is zero. Renaming doesn't change that, but anyone changing this code later should know the corner's z is not meaningful.

Nothing else should need to change. The variable is local to each branch, and the surrounding comments already use "corner", so they fit the new name. I should still search the method to make sure no other use of `localPosition` in the same scope was meant to refer to this value.

For tests, the behaviour to pin down is what the rename must not disturb. Expanding a row of width 1 at scale 1 should give width 4 with the right-hand bottom corner unchanged, extending 3 units to the left, and z lowered by 0.1. Collapsing afterwards should restore the original width, x, y and z exactly. A full round trip should leave no drift.